The sub-product view still spells out navigator options (root-child handling, storing key and parameter, transition) every time it opens the product family or a sub-product's details. The navigator is being reduced to a plain "show this view with this parameter" call. This view should open both targets that way and still behave the same for the user.

Right now the product-family open action and the sub-product link handler both call Navigator.ShowView with the key, the parameter, and three named flags: treatAsRootChild true, storeKeyAndParameter true and isNoTransition false. Other view models now call ShowView with only a key. I want these two call sites to pass just the key and the parameter (ProductCid or subProduct) and leave the rest to the navigator. Passing the flags here would either stop compiling or keep a second, competing way to describe navigation. Before I rely on the navigator, I still need to check that its own handling matches what these flags asked for, especially treating the view as a root child and storing the key.

The rest of the logic stays as it is: the _hasOpenActionStarted guard around the awaited call, the ClickSubProductLink analytics tracking, and the surrounding try/catch. The WeakEventManager using looks unused in this file, so it goes. A test should pin down that opening the product family passes ProductCid under NavigationTypeKey.ProductFamily. It should also check that a sub-product click tracks first, then navigates to SubProductDetails with that subProduct, and that the guard resets afterwards.